Immediate-mode GUI drawn by scripts, such as the exit prompt with its "O" and "X" buttons, cannot be driven or inspected from the player host's command interface. Tests and scripted sessions need to press such a button by its label and see in the scene tree dump which GUI boxes and buttons are currently drawn.

The command dispatcher already handles clicks, selects, key presses and taps on scene objects. After each of those it advances one frame with Engine.Frame(). Nothing reaches the OnGUI-style buttons, though, because they are not transforms. I'll add a "press" command that passes the rest of the line to GUI.Press and then advances a frame, like the other input commands. Passing `rest` rather than args[0] keeps labels that contain spaces intact. The test for the exit prompt presses "X", checks that no buttons remain and that Engine.QuitRequested stays false, then presses "O" and expects the quit request.

For visibility, Tree() walks only transforms, either from a given root or from every root in Engine.Roots. I'll append one line that lists GUI.DrawnBoxes in quotes and GUI.DrawnButtons in brackets. It goes in only for the full dump, because a subtree dump has nothing to do with screen-space GUI. The line is skipped when both lists are empty, so existing tree output stays unchanged for scenes without GUI. Those lists probably reflect the last drawn frame, and that still needs a look.